The production assessment client services no longer compile against the updated domain and abstractions packages. Assessment type members have been renamed or dropped, a parameter on the fixed-ingredient type is now camelCase, the page response and custom property data types have changed shape, and several imported namespaces are gone or unused. The color quality assessment job service needs to build cleanly against these APIs without changing what it does for the assessment types it supports. Until then, the assessment client can't be built or shipped on the new dependencies.

The prediction method in this partial of `ColorQualityAssessmentJobService` switches on `identifier.AssessmentType`. One arm handles `AssessmentTypeEnum.VisualWithoutRecipe` by throwing a `ProductionAssessmentException` that wraps an `InvalidEnumArgumentException`, and a discard arm throws `ArgumentOutOfRangeException` with "Unknown AssessmentType". The enum has been reworked upstream, and the sibling job service now switches on `ColorimetricWithRecipe` and `VisualWithRecipe`, so `VisualWithoutRecipe` is probably no longer a member. I'll delete that arm instead of mapping it to something else. The discard arm already rejects any value that isn't handled, so a stray value still fails loudly, just with `ArgumentOutOfRangeException` instead of the wrapped domain exception. I should search the project for anything that catches `ProductionAssessmentException` from this path and relies on it.

Further down, the fixed-ingredient set is built with the named argument `OverwritesPersistedFixedIngredients: true`. The parameter is now `overwritesPersistedFixedIngredients`, probably because the type went from a positional record to a regular constructor. I'll rename the argument and keep the value true. I'm also trimming usings that no longer resolve or are unused: the ColorHub extensions, domain exceptions, helpers, services, and the overwhite strategy namespaces. After that I need to check that `ProductionAssessmentException` and anything from `System.ComponentModel` are still referenced elsewhere in the partial. In the other partial of this class, `IngredientNotFoundException` becomes ambiguous once the imports shift, so I'll fully qualify it to the production assessment domain exception. That partial gets that fix plus a trim of its usings.

For tests, I want to pin down that each supported assessment type still routes to the same prediction path. An assessment type that isn't handled should end in `ArgumentOutOfRangeException`. The fixed-ingredient result should keep only ingredients with `FixFormulationConcentration == true` and have the overwrite flag set.